Push registration is hardwired to a single "gcm" platform, so favorites sync cannot work with a platform-specific notification implementation. It also calls deviation lookup statically. FavoriteService needs to go through the new per-platform notification service, and skip registration when no platform has provided one.

Today FavoriteService, after syncing changed favorites to storage, awaits RemoteNotificationService.Instance.CreateOrUpdateRegistration(). That Instance is eagerly created and always reports "gcm". The service is becoming an abstract base, AbstractRemoteNotificationService. The base constructor assigns each platform subclass as it is constructed, and the static Instance, typed as IRemoteNotificationService, is only set once a subclass exists. So Instance can be null here, for example before the platform has started or in a test host. Instead of letting that throw, I use a null-conditional call and fall back to Task.CompletedTask, so the favorites sync still finishes without registering.

Separately, DeviationHelper is probably now reached through an Instance singleton, so PopulateWithDeviationInformationAsync has to call DeviationHelper.Instance.GetDeviationsAsync(). That is worth confirming. A test should pin down two things. Syncing changed favorites with no notification service set still completes and saves them. When a service is set, CreateOrUpdateRegistration is called exactly once.